Credit memo amounts from QuickBooks XML are read incorrectly on machines whose regional settings do not use a period as the decimal separator. Totals, credit remaining, exchange rates and line or group-line quantities, rates and amounts are parsed under the user's current culture. On a German or French Windows install, a value like "12.50" is either read as a much larger number or rejected. A rejected header amount aborts the whole load, and a rejected line value is silently left empty. The XML format does not depend on locale, so amounts should load the same on every machine.

Every numeric field in this credit memo parser goes through the single-argument Convert.ToDecimal, which parses with the thread's current culture. The header fields TotalAmount, CreditRemaining, ExchangeRate and CreditRemainingInHomeCurrency are converted with no try block, so a value that will not parse throws out of the whole method. The line-level Quantity, Rate and Amount, and the group-line GroupLineQuantity, GroupLineRate and GroupLineAmount, are each wrapped in a try/catch. There a failure leaves that slot null and the line is kept.

The root cause is that the QuickBooks response always writes decimals with a period, but the parser asks the operating system how to read them. Under en-US the two agree, which probably explains why this has gone unnoticed. Under a culture where the period is the group separator, "12.50" is probably accepted as 1250, and that is worse than a failure because nothing flags it. Under a culture where the period has no meaning at all, the conversion throws. For header fields that stops the load. For line fields the catch hides the problem, and the memo appears with missing quantities or amounts.

My fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToDecimal calls. I considered setting the thread culture to invariant around the parse, but that would quietly affect anything else running on the thread, including UI formatting, and it is easy to forget to restore. XmlConvert.ToDecimal fits XML data more strictly, but it rejects thousands separators and other forms Convert.ToDecimal accepts today. That changes which inputs succeed, not only how they are read. Keeping Convert.ToDecimal with an explicit invariant provider leaves the number styles and the try/catch structure exactly as they are and fixes only the separator interpretation.

Some edge cases stay as they are. An empty or non-numeric header value still throws, and an unparseable line value still becomes null. Only the culture changes. Under the invariant culture a comma is a group separator, so "1,234.56" still parses as before on en-US machines, and negative values such as credit amounts with a leading minus sign work as they did. The comment on the Quantity branch says values are rejected "under the current culture", so it has to say invariant culture instead.

This file is not the only one affected. Several other credit memo loaders in the Streams namespace use the same conversions on the same fields, and they need the same treatment so that the screens do not disagree. One of them has a comment that names the current culture, and it needs the same wording fix. I still need to check that each file imports System.Globalization, and to search the project for other bare Convert.ToDecimal calls on QuickBooks XML beyond the credit memo parsers.

A test should set CurrentCulture to de-DE and also to fr-FR, feed a credit memo with TotalAmount "12.50", an ExchangeRate with several decimal places, and line and group-line values such as "2.5". It should assert the exact decimal results and that no line slot is null. The same input under en-US should give identical values. A header value that does not parse should still throw, so the test confirms that the failure behaviour has not changed.